Methods across the codebase are marked to prevent the JIT from inlining them. This includes GetNotes in the notes reader and many small helpers. The attribute serves no purpose. It clutters the code and blocks normal runtime optimisation of trivial methods. Behaviour must stay exactly the same.

GetNotes carries [MethodImpl(MethodImplOptions.NoInlining)], which is the only reason the file imports System.Runtime.CompilerServices. The same pattern appears on GetSmses, ToCsv, the contact serialisers, the BType helpers, the date utilities and even one-line accessors like LOWORD and HIWORD. Nothing in these methods depends on being a distinct stack frame. None of them inspects its caller or needs an exact stack trace, so the attribute just stops the JIT from doing its job. I am removing the attribute and the import rather than selectively keeping it, because no method shows a reason to keep it.

In each file I should check that nothing else uses CompilerServices before dropping the using; here the attribute is its only use. Tests need not change. GetNotes should still return notes in query row order, unsorted, for a given database and firmware string, and a plain build would confirm whether anything else references the namespace.